The specialty-doctor degree form leaks data between records and loses edits. After a record is saved and the user chooses to keep adding, the next record still carries values from the previous one. Moving to the previous or next record can also keep the earlier record's photo and state. When closing with unsaved changes, the form closes even if the update fails. A duplicate found during close is dropped without asking the user. Each record should start clean, failed updates should keep the form open, and the user should decide what happens to duplicates.

When the user confirms "continue adding" after a successful add, the handler clears the cells and resets a few fields: the photo and `by10` on `d`, and the place values on `FrmPlace`. Every other property on `d` keeps the previous record's value and gets saved into the next record. The record-navigation handlers work the same way. They query a row and fill the cells, but the `pic` flag and the `sd` object stay as they were, so photo state from the last record carries over. In all three places the simplest fix is to give the form a fresh `SpecialitydoctorInfo` before loading or entering the next record. For navigation I also reset `pic` to false. Blanking more fields one by one would be fragile, because any new property would leak again.

The dirty flag is also wrong. `toolStripButton3_Click` sets `ISChange = false` after calling `Updata_SecDoctor`, whether or not the update worked. A failed update then looks saved. I will clear the flag inside `Updata_SecDoctor`, only on the success branch next to `SetCheckVal` and `UpdateMsg`. The toolbar handler then just calls the update.

The closing handler depends on that. It clears `ISChange` before it asks "是否要修改信息?" and then sets `e.Cancel = false` no matter what the update did. Instead, I will set `ISChange` back to true just before calling `Updata_SecDoctor` and then cancel the close based on `ISChange`. A successful update clears the flag and lets the form close; a failure keeps it open. In the duplicate branch (`id == 2`), the handler currently allows the close without saving. I will show a message with `vds.errMsg` asking whether to add the record anyway. If the user agrees, I call `manager.AddSpecDoctor(d, 0)`, and on success I show `ErrMsg.AddMsg(0)` and allow the close. If the user declines or the add fails, `e.Cancel` keeps whatever value it already had. That is probably true, but I still need to check where it is set earlier in the handler.

Tests should cover these cases:
- after "continue adding", the new record has none of the previous record's fields;
- navigating away from a record that has a photo leaves `pic` false;
- a failed update keeps `ISChange` true, and a failed update during close keeps the form open;
- the duplicate prompt adds the record and closes the form only when the user answers Yes and the add succeeds.